The task-process layer no longer compiles against the current definitions it depends on. It still refers to the old "all statuses" value (Todas), to a "Medium" criticality level, and to a "Dependencia" relation type. It imports the system-exception type as if it were a namespace, and its schedule return types do not clearly resolve to the entity class. Until this is fixed the application cannot be built. That blocks the new report and report-filter screens and the dependency checks. The layer should use the current names and behave as before.

This class was written against older names, and it breaks the build in several places. The XML conversion error handlers in ObtemXmlTask and ObtemTaskXml report a BusinessException with Criticality.Medium. The "all statuses" case is written as EnumStatus.Todas in the relation check, in the report title switch and in the report generation. The relation check compares Tipo against RelacionamentoTask.TipoRelacionamento.Dependencia. The other layers already use EnumStatus.Todos: the persistence filter checks `filtro.Status != EnumStatus.Todos`, and frmReportarTask sets `filtro.Status = EnumStatus.Todos`. So Todas is no longer a member, and Todos is the one to follow.

The import `using EasyTaskControl.ExceptionControl.SystemException;` treats SystemException as a namespace. It is probably a class, with Criticality nested inside it. The fix is a `using static` import, which keeps the unqualified Criticality references working without qualifying each one. For the levels, I use Moderate, which I take to be the current name for the middle level. I should still confirm the member list of the enum before settling on it.

The three schedule methods are ListaTasksSchedule, GetSchedule and GetTaskScheduled. Each uses a bare TaskSchedule in its return type. Inside the Processo namespace that name is probably ambiguous or resolves to something other than the entity, maybe because of a type in Processo or one brought in by the new static import. The persistence layer's GetTaskScheduled now spells it Entidade.TaskSchedule. I qualify the process-layer signatures the same way so both layers agree. The alternative is a using alias at the top of the file, but that would hide the ambiguity rather than make it explicit. Callers of these methods still need a look, because they may also use the unqualified name.

The relation check deserves more care than a rename. With Todos, any existing relation still makes the result false. Otherwise the result is false only when a relation of the dependency type points to a task already in the requested status. The type member is now Obrigatorio, so that is what I compare against. This matters more than before. The persistence layer used to fill rel.Tipo from tr_codigo_relacionamento, which is the relation's id, so the type comparison was effectively comparing an id against an enum. Persistence now reads tr_tipo_relacionamento, so the test becomes meaningful. Non-obligatory relations are skipped, as the existing comment says, and no relations at all leaves the result untouched.

For reports, the switch in the title builder keeps "Relatório de Todos Status" under the Todos case. Statuses without a case still leave the title empty. The combined report path passes Todos to ParseRtfRelatorioTasks or ParseHTMLRelatorioTasks whatever the statuses in the list, as the comment says. I update the comments to the new name so they do not describe a value that no longer exists. The rest of the report flow I leave alone: the temp path with .rtf or .html depending on detalhado, and the language switches.

A test should pin down the following. A task related to another by an obligatory relation, where the related task is in the requested status, yields false. A non-obligatory relation in that status does not yield false. Any relation yields false when the requested status is Todos. The report title for Todos is the "all statuses" text in Portuguese. Finally, a malformed XML node still reaches the handler with Moderate criticality and then raises the conversion exception with the original error as the inner one.